The drawing UI code uses the opaque name `drt` for several unrelated things. In one method it names a local holding the design cast to `IDesignPart`. In a sibling branch it names a local holding the design cast to `IDesignAssembly`. In the drawing adapter it names a private boolean that records whether the drawing has an owner, which is the value `isSubAdapter` returns. A reader cannot tell from the name what any of these holds. I want each one to have a name that states its meaning, with behaviour left exactly as it is, so the configuration-lookup and sub-adapter logic is easier to follow and review.

In the configuration lookup, each branch casts `design.getDesign()` to its own type, `IDesignPart` in one branch and `IDesignAssembly` in the other. Each branch stores the result in a local called `drt` and calls `getConfigurationById(desiredConfig)` on it when `desiredConfig` is not null. In the adapter class, the `drt` field is set once in the constructor from `drawing.getOwner() != null` and is returned by `isSubAdapter()`. The existing summary comment already calls that field "a boolean indicating whether the drawing has an owner", so the name is the only unclear part. I will rename the locals to `part` and `assembly`, and the field to `hasOwner`.

I am considering whether to drop the field and have `isSubAdapter` call `drawing.getOwner()` directly. The constructor comment says the value is recorded at construction, and the owner may change later. Computing it live could therefore change the result, so I keep the cached field and only rename it. I am also keeping the two locals separate rather than merging the branches. Both types expose `getConfigurationById`, but the branches differ in how they handle the inclusion, so merging them is outside a rename.

Each local is declared and used only within its own branch, so I only need to update the uses there. The field is private, so its only references are the constructor assignment and `isSubAdapter`, though I still need to search the rest of the class for any other use. The wrapper class that holds a `DrawingSceneBuilder` as `drw` gets the same treatment in its own files, renamed to `sceneBuilder`, including the external access to `blockDefinition.drw`. Nothing observable changes. The existing tests on configuration resolution and on `isSubAdapter` for owned and unowned drawings should pass unchanged, and that should be confirmed by a compile plus a run of them.